The format check on specialist-work provisional sum items gives wrong results when it runs for more than one bidder. Every bidder after the first is checked against the first bidder's items. A tender sequence number repeated under different item names is not treated as a duplicate. One such duplicate silently stops checking and saving for the rest of the unit project. Error rows also come out wrong: the trailing separator trim cuts off real text, the adjustment amount is computed with the wrong argument, and the row values do not line up with the error table's columns.

The check method keeps the bidder's items in the instance field `lstTBs` and loads them only when the field is null. The first call's `DanWeiGuid` therefore decides the item set for every later call on the same instance. When the method runs once per bidder, the second bidder and all later ones are compared against the first bidder's items, and their errors are recorded under the wrong bidder. The fix is to reload `lstTBs` from `PingBiao_TB_ZhuanYeGCZGJMX.GetItems(BiaoDuanGuid, DanWeiGuid)` on every call. I could key a cache by `DanWeiGuid`, but each bidder is normally processed once, so a cache adds state and saves nothing.

The tender duplicate map `dicZBZhuanYeGCZGJMXDv` is different. It depends only on `BiaoDuanGuid`, so building it once per instance is still correct. Its query, however, groups by `DanWeiGCNO, XH, ItemName`. Two tender rows with the same sequence number but different names end up in separate groups, each with a count of one, so that sequence number is never flagged. The map is meant to answer "does the tender list this number more than once under this unit project", so `ItemName` has to go from both the select list and the GROUP BY. Rows that share a name were already counted together, so they are still flagged.

Inside the loop, a flagged sequence number makes the method `return`. That ends the current unit project, every remaining unit project and the whole bidder, and nothing gathered for them is saved. Skipping the flagged item with `continue` keeps the rest of the unit project in the check. Duplicate tender numbers are ambiguous, so that one item cannot be judged, but the items after it can.

The error-row code has three separate slips. When `errorContent` ends in "/", the code removes six characters instead of the one separator, which cuts into the real error text. `GetTiaoZhengJE` gets `errorContent` as its last argument. The same insert call passes `错误类型.格式.ToString()` as the type argument right after it, so the amount lookup probably expects the error type, and I will pass that. I still need to read `GetTiaoZhengJE` to confirm what its fourth parameter does. In `InsertError_OtherItem`, values are added to `dtError.Rows` by position. The array starts with a new Guid and leaves out `RowID_QingDanItem`, even though the caller passes `kvpTb.Value.Row_ID`. I will drop the Guid, put the row id after `RightContent`, and keep the count at seventeen. Before doing that I have to check the table that `BeginInsert` returns, to confirm its first column is not a key column that must be filled here and that the row-id column sits in that position.

Edge cases: a bidder with no items should get an empty `lstTBs`, not a list left over from another bidder. An `errorContent` that is only "/" becomes empty after trimming, and the existing `IsNullOrEmpty` guard then skips the insert. The error count still comes from splitting on ",", and I am not changing that.

Tests should run the check for two bidders on one instance and assert that each bidder's errors come from its own items. They should build a tender with one sequence number under two different names and assert that the bidder's matching item is skipped while later items in that unit project and later unit projects are still checked and saved. They should confirm that one trailing "/" is removed and nothing else. They should assert that the inserted row's values sit under the right columns, with the row id in its own column and no stray Guid at the front.